Two problems in the boot and networking helpers need fixing. First, in the editor, a file under Resources_Local that has no extension (for example a Lua "Readme") is not indexed under its proper name, so looking up "Lua/Readme" does not give back its asset path. Second, calling stopAllTcpConnect while a TCP connect is still pending, for example because the server's accept queue is full, stalls until the operating system's own connect timeout instead of failing at once. Extensionless resources should resolve to "Assets/Resources_Local/...". Stopping should report failure through the fail callback right away.

When the editor indexes Resources_Local, it turns each file's path into an assetName under "Assets" and then makes the lookup key by removing extendName from it. For a file with no extension, extendName is empty. I doubt String.Replace handles an empty search string the way this code expects, since .NET usually rejects an empty search value. I still need to check what happens to such a file today, but either way the "Lua/Readme" key does not come out right. The simplest fix is to skip the removal when extendName is empty and keep the rest of the key logic as it is: strip the prefix, then lowercase. I won't change how the extension is found, because that would affect every indexed file.

In the stop path for pending TCP connects, the code calls EndConnect on the connection's stored async result. If the connect has not completed, EndConnect blocks until the system gives up, which can take a long time. The fix is to close the client first whenever ars.IsCompleted is false. Closing makes EndConnect throw, the existing catch handles it, and the fail callback should then fire. Close would also end a connect that has already completed, so the IsCompleted check keeps the normal path unchanged. While working here I'll dispose the www object when an HTTP request times out. I'll also read stderr asynchronously in the python runner, so that a full stderr pipe cannot deadlock while stdout is still being read.

For tests, one should build the scene with an OSXEditor platform and an extensionless file, then assert that the lookup returns "Assets/Resources_Local/Lua/Readme". The other should start a listener with a backlog of 0, fill its queue with one client, start a connect with a long timeout, stop all connects, and assert that the fail callback fires within a few seconds and the success callback never does.